Clearing the slider removes its tiles from the panel, but the removed tiles are never disposed. Repeated clears and refills therefore hold on to window handles and other resources. The slider's clear should release every tile it removes so repeated use stays lean.

Today clear() detaches the tile handlers and then calls flowLayout_pnl.Controls.Clear(), followed by GC.Collect and GC.WaitForPendingFinalizers. Controls.Clear only removes the children from the collection. It does not dispose them, so each tile keeps its handle and whatever images and child controls it owns until a finalizer happens to run. Forcing a collection does not fix that in a dependable way. I need to take a snapshot of the tiles before the collection is emptied, since the collection is empty afterwards. Then I dispose each one after the clear. Disposing while still iterating Controls would change the collection under me, which is why I copy it into a list first via Cast<Control>().ToList(), and that needs System.Linq.

Disposal happens after the handlers are detached, so a disposed tile never calls back into the slider. I'll leave the GC calls as they are. I'll also update the summary so it says the removed tiles get disposed. The tiles probably dispose their own pictures and tooltip components too, and that still needs a look. A test should fill the slider, clear it, and check that the panel is empty and that every former tile reports IsDisposed.